A scanned business card can only be copied into a contact and a lead at the same time. Callers that need just one of the two records still have to build and pass the other record and its list of cleared fields. We want to be able to fill a single contact or a single lead from a card on its own. The field mapping, clearing a field when its value is empty, and splitting addresses from the right must stay exactly as they are. The existing way of filling both records together must keep giving the same results.

The current Fill looks up each card field in s_Fields. It skips the field if there is no mapping. Otherwise it builds small two-element arrays of names, records and null lists taken from columns 1 and 2 of the map, and loops over them. Inside that loop it either calls Set directly or, for keys ending in "_ADDRESS", splits the value on ';'. The address is padded at the front to at least five parts, anything before the last four parts becomes the street, and Street, City, State, PostalCode and Country are set. The contact and the lead are tied together in that loop, so one of them cannot be filled alone.

The s_Fields table already keeps the contact name in column 1 and the lead name in column 2. So I'll pass the column index as a parameter rather than add a flag or a record-kind enum. That keeps the table as the single source of truth. I'll add an overload that takes one record, one column and one null list. The loop body moves into it almost unchanged, and the early skip becomes "no map, or map[column] is null". The existing five-argument Fill stays and calls the new overload twice, column 1 for the contact and then column 2 for the lead. Callers of the two-record form need no change. Other call sites that only want one record probably move to the new overload, and they still need a look.

One subtle difference is ordering. Before, each field was written to the contact and then the lead before moving on. Now all contact fields are written first, then all lead fields. The records and null lists are separate objects, so the order of entries within each null list is unchanged. I should still check whether Set has side effects that depend on interleaving, though I don't expect any.

Tests should pin down several things. Filling only a contact must give the same field values and null list as the combined call. The same must hold for a lead. A mapping with a null entry in one column must be skipped for that record only. An address with fewer than five parts must be padded, and one with more than five must join the extra leading parts into the street with ", ". An empty value must still land in the null list.